The menu tests check which loading scene a menu choice picks by searching the log for a "couldn't be loaded" message with the scene name in quotes. That ties the tests to the engine's exact error wording and to the scene being absent. Each test should instead confirm directly that the expected scene was asked for, so that wording changes or the scene becoming loadable do not break it.

Today three tests in MenuTests assert on log text after Choose. Two look for a line containing the quoted scene name ('SunsetLoadingScene', 'LoadingScene') together with "couldn't be loaded". One looks only for the quoted name 'CpuLoadingScene'. This is an indirect check. It only passes because the scene load fails and the engine logs that failure in that particular form. If the message changes, or the scene is in the build and loads, the test fails even though the menu behaves correctly.

I'll replace each of these with Assert.True(AskedFor("...")), a helper that reports whether a load of that scene name was requested. AskedFor isn't defined anywhere I'm changing, so it probably already exists on GameTest, and I need to check that it does before relying on it. The checks on ArWhiteBoard.levelToLoad and session.depth don't change.

The sunset test still asserts beforehand that no "couldn't be loaded" line exists. Leaving that in place is fine. The match should be on the exact scene name, so that "LoadingScene" does not also count as "CpuLoadingScene" or "SunsetLoadingScene".